Tests can start the game from a clean slate in a chosen language, but they cannot start it as a returning player whose earlier launch left saved data behind. We need a way to seed that saved state before the scene is created, so tests can cover behaviour that depends on prior progress.

Today GameWorld.New resets EngineHost, deletes the data directory at m_dataPath if it exists, clears the static m_instance field on matching singleton types through reflection, and then calls Host.CreateScene(language). Nothing can run between the wipe and scene creation. A test that writes save data beforehand has it deleted. A test that writes afterwards is too late, because the scene has already started and probably read whatever it loads at startup. So there is no way to simulate an earlier launch.

I'll add an optional Action parameter, saved, after language, defaulting to null so existing callers are unaffected. It runs after the directory is removed and the singletons are cleared, so it writes into a fresh store and any singleton it touches is newly created. I'm choosing a callback over a fixed data format because tests can then use the game's own saving code. It then runs right before CreateScene. A test should check that data written in the callback is what the scene sees at startup, and that calling New without the callback still starts empty.